Several file-handler opcodes are missing from the literal table that the engine and the trace read. Slots 63-64, meant to hold x"FA08" (OPEN INPUT REVERSED) as the upper bound of the open range, are never filled. So are 658-659, another x"FA08" used for requests above the opens, and 71-72, x"FA81" (CLOSE WITH LOCK), which ends the CLOSE range. Range tests against these bounds are probably wrong. Reversed opens and lock closes can then be misclassified or misnamed in the trace. All three should be populated and documented.

The static setup fills _MF_LIT with two-byte opcode literals: 250 followed by the function code. Today it sets 61's neighbours, 490, 604, 606, 660, the "OPEN" label at 65, 69-70 for CLOSE, and 231 for WRITE. It never writes 63-64, 71-72 or 658-659, so those bytes keep whatever the array starts with, probably zero. Readers treat 61 to 63 as the open range, both the trace (346_324) and 802794_21. A compare is positive when the item is lower, so a range test reads its low bound first and then checks against 63. With 63 unset, that upper bound is not x"FA08", and OPEN INPUT REVERSED probably falls outside the range. The same gap hits 802794_116, which compares a request against 658 to decide on the status at 700, and the CLOSE range that ends at 71.

I fill the slots in place, next to the related entries, using the same style as the existing lines: _MF_LIT[n] = 250 and _MF_LIT[n+1] = code. The codes are 8 for both x"FA08" pairs and 129 for x"FA81". I don't add a lookup or constants. The readers index these exact offsets, and every other opcode in the initializer is written the same way. I also extend the doc comment so each offset states its opcode and which routine relies on it, matching the existing entries.

A test should check that 63-64 and 658-659 read 250 and 8, and that 71-72 reads 250 and 129. It should also check that a request of x"FA08" is counted inside the open range and traced as "OPEN", and that x"FA81" is traced as "CLOSE". The test must not disturb the neighbouring 61 and 69-70 entries or the labels at 65 and 73. The readers in the other routines still need a look to confirm they compare against exactly these offsets.